On page A of the FM Kontrolle, a free order (Auftrag) can be chosen, but the choice is not saved with the Kontrolle. When a saved Kontrolle is reopened, no order is selected. The chosen order should be saved as the Kontrolle's AuftragId and shown again on reopening, without overwriting the stored Aktenzeichen.

The view model already has a SelectedAuftrag whose setter raises IsAuftragEnabled, and selecting an order builds the Aktenzeichen. Nothing maps that selection to or from the FmKontrolle, so AuftragId is never written and the selection is lost on reload. I need to override BindToViewModel and BindToModel. When binding to the view model, I look up the order in FreieAuftraege by Code, because AuftragId holds the code and not an id. I set it before calling base, so the stored Aktenzeichen, which the base binds later, replaces the one the selection just built.

FreieAuftraege is filled by the controller from the aFreieAuftraege_FM catalog, ordered by position. It probably has to be filled before binding runs, and I still need to check that order. If no entry matches, or AuftragId is null, the selection becomes null. When saving, a null selection writes a null AuftragId.

Tests should cover three things: save and reload keeps the order, the stored Aktenzeichen is not rebuilt on reload, and an unknown code leaves nothing selected.